The workload period fields are named as if they held slot indices, but they hold day bounds. The per-day contribution arrays and the day-by-day evaluation read as if they worked on slots. That misleads anyone who maintains the cost code, and it invites off-by-unit mistakes. The naming should say days everywhere, and behaviour must stay exactly as it is.

WorkloadPeriod has FirstSlot and LastSlot, but its own summary says they hold the rule's day bounds. The tracker sizes each Contributions row as LastSlot - FirstSlot + 1, and the comment speaks of days 0 to 6. The evaluation loop walks k over days, clamps k to the period bounds, and calls SlotWorkload with a day argument. So the values are days and only the names are wrong. I am renaming the fields to FirstDay and LastDay and SlotWorkload to DayWorkload. In the tracker, the array sizing, FindPeriod's comparison and the comments change to the new names. The arithmetic stays the same. I am leaving FindPeriod's firstSlot and lastSlot parameters as they are for now. Its callers probably need a look in case they pass days under slot names.

In the same pass, UpdateMinMaxHours on the schedule becomes UpdateWeightRange, because it receives rule weights, not hours. Every other caller and its definition have to follow. The existing workload tests should pass unchanged: the same costs, the same limit cut-off and the same incremental updates of the contributions.